The WMI command runner is hard to read and maintain. Almost every call into WmiOperations goes through opaque names: several unrelated operations share one overloaded name and differ only by their argument lists, and the VM lookup and two instance properties are equally cryptic. The same file also holds a kind-descriptor class and an abstract byte codec that have nothing to do with running WMI commands. I want each operation and property called under a name that says what it does, and this file to hold only the command-runner logic, with no change in behaviour.

Right now WmiCommandRunner drives its whole flow through WmiOperations, and nearly every step is called `jcp`. One overload takes a scope and name and returns a disposable instance. Another takes an instance plus a string setting and a nullable string. Another takes an instance and an int parsed from the target. Another takes two strings, and another takes an array of WmiObjectWrapper9. Next to those are `aifc` and `aifd`, which each return a disposable object from an instance, and WmiDiskHelper.dcs, which looks up an instance by the first argument and may return null. The console output reads `instance.acah` and `instance.acbe`. To know which `jcp` actually runs, a reader has to match argument types by hand. That is fragile, and the comment "so aifd never receives null" explains nothing to someone new.

The fix is to give each operation its own name so the call sites read like the steps they are. The first `jcp` queries and runs, so it becomes QueryAndExecuteAsync. `aifc` and `aifd` become CreateInstanceAsync and CreateObjectAsync. The overload taking a string setting and a nullable string, used twice with a null last argument, becomes ConfigureObjectAsync. The int overload becomes AttachByNumberAsync. The overload that passes the full target path becomes AttachWithPathsAsync, and the array overload becomes ExecuteWithPathsAsync. `dcs` becomes GetVirtualMachine, and the two properties become ElementName and Name. I could keep the overloads and only add comments, but the compiler would still pick by signature. A literal `0` against `(int?)0` decides between two of them, so a small argument change could quietly bind to a different method. Separate names remove that risk.

One call needs care. In the path branch, the attach call passes `0, 0` where the configure call there passes `0, (int?)0`, followed by a string and the full target path. I must confirm that it really resolves to a different overload than the two configure calls before I name it AttachWithPathsAsync. The renamed method has to keep exactly the signature the old call resolved to. I also keep the comment next to GetVirtualMachine, with the new name, because the `?? throw` still guarantees CreateObjectAsync never sees null.

Some members stay as they are for now: `managementObject.acij`, `wrapper.acup` and WmiDiskHelper.ahjn. They are just as unclear, but I don't yet know what they mean well enough to name them. KindDescriptor and ByteCodec leave this file. ByteCodec's summary comments explain how Encode and Decode pair up and why EmptyBytes is shared, so if they move rather than disappear, those comments go with them. I still need to check where both types are referenced so the project keeps compiling.

The renames reach beyond this file. The method declarations in WmiOperations, GetVirtualMachine in WmiDiskHelper, and the instance type's ElementName and Name properties all change in their own files, and every other caller needs updating too. Because the same name currently covers both scope-based and instance-based overloads, a global search for `jcp` would mix them up. I'll let the compiler errors guide each call site to its correct new name.

Behaviour must not change. The same values get printed, the numeric-versus-path branch still depends on int.TryParse, the path still goes through Path.GetFullPath, and the using declarations still dispose in reverse order. A test should pin two things. First, a numeric target reaches the attach-by-number operation with the parsed int. Second, a path target first reaches the configure operation and then the attach-with-paths operation with the full path. Both should run against a fake operations layer if one can be inserted. The create and lookup paths should keep throwing when GetVirtualMachine returns null.